In the stage select status panel, the class-change pop behaves differently the second time it opens. After it has been opened and closed once, reopening it reports the opening as finished straight away, before the opening has played. It should report done only when that opening actually ends, as it does the first time, so that anything waiting on it does not move on too early.

The first opening works: after ReqClassChangeOpen and a short wait, CheckClassChangeOpen returns true. After ReqClassChangeClose and a reopen, it returns true at once. The likely cause is that some completion flag or finished-animation state from the earlier cycle is still set when the new open is requested, so the check reads stale state. I still need to confirm this in PlayerStatus. I plan to clear that state inside ReqClassChangeOpen itself, not rely on the close path to clear it. That way a reopen starts clean whether or not the earlier close ran to the end. An open requested while a close is still playing needs a look too.

The test opens the pop on the stage select screen, waits, checks that it is open, closes it and waits again. It then reopens and asserts false right away, then true after one wait step.